When the sex is changed on the LV calculation page, the record is saved and the result recalculated without either step being awaited. Their failures go unobserved and their order is not guaranteed. The save should finish before the recalculation runs, and failures should surface rather than vanish.

Right now GenderChanged is a plain void method. It sets form.Gender and the user detail's Gender string, "Male" or "Female", creating a record when none exists. It then fires UpdateUserDetail and Calculate2DMethod without awaiting either. Both return tasks, so the method returns before storage or recalculation finishes, and any exception they throw is never observed. The other handlers here, such as the one that ends with awaited UpdateUserDetail and Calculate2DMethod calls, already await. The sex handler is the odd one out. I'll make GenderChanged async void and await the save and then the calculation, and replace the stale comment with one stating the order.

Async void is acceptable because this is an event handler wired to the sex buttons. Returning a Task would probably mean checking how those buttons bind. The same fire-and-forget pattern exists in the LA, RA, aortic root, ejection and other LV GenderChanged handlers, so they get the same treatment and the LA and RA comments are updated too. A test should check that recalculation starts only after the save completes, and that a failing save now propagates instead of being silently dropped.